Saving GSTR6 return status to the local database can leave it in a broken state. The old status rows for the client and period are deleted and saved first, then each new row is saved on its own, so a failure partway through loses the old data and keeps only some of the new rows. The save should be all-or-nothing: either every new row replaces the old ones, or the stored data stays exactly as it was.

Right now SaveReturnStatusData loads the existing rows for TaxPayerID, FilingPeriod and "GSTR6", removes them and saves. It then adds each status row with its error details and calls SaveChangesAsync once per row, with a final SaveChangesAsync at the end. Each of those calls commits independently. If one throws, the catch logs through Logger.DBError, but the deletes and any rows already saved stay stored. The cause is that several separate saves are treated as one logical replace. I could try to batch everything into a single SaveChangesAsync. But the per-row saves may exist to get generated keys, or for some other reason I haven't checked. The least disruptive fix is to open a DbContextTransaction on DatabaseReturnStatusContext.Database before the delete query and leave the save calls as they are. I commit only after the final SaveChangesAsync. On an exception the commit is skipped, and disposing the uncommitted transaction should roll it back.

The transaction variable is declared before the try so it can be disposed after the catch whether or not the save succeeded. I use a null check because BeginTransaction itself may throw. IsFormDataChanged is still cleared only on the success path, and InProgress still resets at the end. The existing comments need rewording so they describe the rollback behavior. A test should force a failure on a later row's save and check two things: the original rows for that client and period are still present, and no new rows were stored. A second test should confirm that a successful save replaces the old rows without duplicating them.